The account-book form's code still refers to two controls by names that the form probably no longer declares: the numeric box that takes the account's decimal formatting, and the toggle that decides whether checked transactions are loaded. Other pieces of the form's code have moved to the current control names, such as the grids and the form-type value, but these references have not. As a result the form probably fails to build or bind. The decimal setting, the checked-transaction filter and the bank-statement choices should act on the controls that actually exist on the form.

Right now the load routine in F_ABM reads the maximum and displayed decimal counts from the AccountBookSetting plugin and passes them to NUD_Format_Transaction for nud_AmountCredit. Further down, btn_RefreshWhere.Checked decides two things. When it is unchecked, a "Transaction_Checked = false" clause is added to sWhere. The same flag is then passed to Get_BankStatementCombo to fill CboBox_status_rp. The controls that do this work on the form are probably NUDFiltreMontantMin and CBVestigesEntete. The companion changes move the grid references to DVGDétail, DVGEcriture and DVGEntête and FormType.Modify to Modification, so this file needs the same kind of alignment.

I will point the code at the existing controls rather than rename the controls back. Going the other way would mean undoing names that the rest of the project has already adopted. The key point is that the SQL filter and the statement combo keep reading one and the same control. If they read different controls, the statement list could disagree with the rows that get loaded. So both uses move to CBVestigesEntete together. The comment above the combo call names the flag, so I will update it as well to avoid a stale reference. The other comment, which speaks of "the button", can stay as it is. I should still search the file and the designer for any leftover uses of nud_AmountCredit or btn_RefreshWhere, including event handlers wired with Handles clauses.

A test should confirm that the form builds and loads. It should then check that, with CBVestigesEntete unchecked, only unchecked transactions are loaded and the statement combo is filled with the same flag. Finally it should check that NUDFiltreMontantMin uses the decimal settings returned by the plugin.